The RS232 settings dialog in GUICommon, and several other forms, host a serial-port settings control named `SyroLia` in the SelvaRa library. The name says nothing about what the control does, and the TalnoNix code uses the same name for a control that also picks drivers. The control that edits baud rate, data bits, parity and stop bits for a port is to be known by a name that says it is the RS232 port settings editor, and every form that uses it is to follow. Behaviour, layout and defaults are to stay exactly as they are.

`FrmRs232Settings` keeps a private `SelvaRa.SyroLia` field. Its settings setter copies `BaudRate`, `DataBits`, `Parity` and `StopBits` from `GUIRs232Settings` into the control's `eBaudRate`, `eDataBits`, `eParity` and `eStopBits`. `btnOk_Click` creates a `GUIRs232Settings` if none exists, copies the four values back from the control and closes with `DialogResult.OK`. `InitializeComponent` builds the control at point (0, 0) with size 238×173, name "syroLia" and tab index 0, then passes it to `InitializeDialog`. Nothing here is broken. The trouble is the name: `SyroLia` does not say what the control is, and it is the same name used in the TalnoNix code next to `SupportedDrivers` and `ShowDriverList`, which are about driver selection. There it is becoming `xtRs232RouterSettings`, while plain port editors like this one become `SelvaRa.XTRs232PortSettings`. That follows the `XT` prefix already used by `XTGroupCode` and `XTNameId`.

I am going with a straight rename and not an alias or a subclass that keeps `SyroLia` alive. A leftover alias would keep the confusing name in the designer files, and these forms only use the control's public members. In this file I rename the field to `xtRs232PortSettings` along with every use of it: the setter, the OK handler, the construction, the designer comment, and the `Name` string, which becomes "xtRs232PortSettings". Location, size, tab index and every argument to `InitializeDialog` stay the same, so the layout does not move.

The same rename is needed in the AldaRex form, including its default values and the `Supported*` lists, in the XTXTR39 form, and in the TalnoNix router form under its own name. The TalnoNix handler `syroLia_DriverChangedEvent` and its event wiring probably need renaming as well. The class in SelvaRa has to be renamed too, and I still need to check any designer resources, `.resx` entries or reflection that look controls up by the old `Name` string.

Testing should confirm that the solution builds with no reference to `SyroLia` left. A round trip through this dialog should also hold: give it a `GUIRs232Settings`, press OK without changes, and get back the same four values with `DialogResult.OK`. Opening the dialog with no settings and pressing OK should still create a settings object.